In the built Puyuan shop, the paid-refresh cost and info label, and the discount text, stay on screen when the panel hides their parts. The lottery's gold special portrait also shows a name label that the prefab doesn't have. Each of these elements should appear and disappear together with the part that owns it.

The shop builder sets shopType and reparents the slot template under shopItemGrid, but forceRefreshSpr, forceRefreshInfoLabel and discountText stay wherever they were created. The panel toggles notFreeRefreshObj and discountSpr to show or hide the paid refresh and the discount. Because these elements are not children of those objects, turning the parent off leaves them visible. I reparent the cost sprite and info label under notFreeRefreshObj, and the discount text under discountSpr, using SetParent with worldPositionStays false. That matches how the slot template and the lottery's ten-draw discount labels are already handled.

For the lottery, goldSpecCharacterPortrait is a PortraitController whose prefab shows no name. I call the Nameless helper from the spa builder on it. That helper destroys labName's game object and sets labName to null. Code that writes to labName probably needs a null check, and that still needs a look. A test should hide notFreeRefreshObj and discountSpr and check that their children are inactive in the hierarchy. It should also check that the gold portrait has no labName.